In the revised-return text output for deductee/employee rows, the field written just after the preceding column is left blank only for deleted rows. Updated or unchanged rows get a value there that should only appear for newly added rows. Separately, the employment-to-date and total-salary columns are written only in some cases, so for other rows the record comes out one or more fields short and the delimited layout shifts. Every row should have the same column count, and the field should be blank for anything not newly added.

Right now the builder appending to sb24Boj tests item.IsDelete == 1 to decide whether to write an empty field. For any row that is not deleted it falls through to the non-blank path. That is wrong for rows that are updated or simply carried over: that field should be populated only when the row is new. The natural key is item.IsAddNew rather than IsDelete, so I'll blank the field whenever IsAddNew != 1. The same test appears in two places, one per output block (around the first block and the later one), and both need the same fix.

The second problem is structural. The EmpTo column, and in the first block the TotalSalary column, are written under some earlier condition, with an `else if (item.IsDelete == 1)` that writes an empty field. When a row neither satisfies the earlier condition nor is deleted, neither branch appends anything. Unless some later code covers it, which still needs a look, no delimiter is appended and every following column slides left by one. I'm turning those into plain `else` branches so a blank field is always written. I don't want to just add an IsUpdate case: any state the earlier condition rejects should still produce an empty column, and a catch-all guarantees that. The second block has only the EmpTo case in this area. I should check whether its salary column has the same gap elsewhere.

For tests, I want a row for each of these states: new, updated, deleted, and none of the three. For each one, I'd check two things. First, the number of delimiters per record line is identical. Second, that field is blank for everything except the new row. I'd also check EmpTo and TotalSalary: they should come out empty, not missing, when their condition fails.